The main screen test only checks that the wish detail window shows the wish's name. It never checks the description text a player reads when deciding whether to accept a wish. It also never checks what that window shows for a wish already taken on, where progress toward the target should appear. A regression in either text would pass unnoticed. The test should pin down the wording for a money wish. When offered, it should name the coin target. Once accepted, it should also show current progress against that target.

Today the test takes whatever wish sits first in `MainUIFrame.Instance.wishes2Choose`, clicks it with `ClickWishItemMsg` 0, and only asserts the "心愿: " name label. It then accepts the wish and checks that `User.viewUser.wishes` holds it and that the wish group hides. The first offered wish can be of any category, so asserting on its description is impossible: the text differs by category. That is probably why the description has gone untested.

I want a deterministic money wish, because its description plainly states `param1` as a coin count. I could seed or force the offer list, but nothing in the test suggests a hook for that. Instead I call `MainUIFrame.Instance.OnNewDay()` repeatedly until some entry has `category == RoleWishCategory.money`, capped at 100 iterations so a broken generator cannot hang the run. I take that entry's index via `FindIndex` and send it in `ClickWishItemMsg`, so the clicked item matches `offered`. If no money wish ever appears, `FindIndex` returns -1 and the indexing throws, which is an acceptable failure signal. The existing grid child-count assertion still compares against the list, so it remains valid after the extra days.

The test then asserts the colored label "[333333]Earn {param1} coins.[-]" on the offer screen. After accepting, it sends `ClickCurWishMsg` 0 to reopen the accepted wish. There it expects "Earn {param1} coins.   0/{param1}", with the three-space gap and zero progress, since nothing has been earned yet.